In remote mode the SOLO intercom tab gives no way to read its sound and keypad settings from the remote device, and no way to send edited values back. Other tabs already offer remote Read and Send. The intercom tab should work the same way, so its levels can be managed remotely.

Today the intercom view's layout table has two columns: the sound group and grid on the left, and the 280-wide import/export panel on the right. Nothing in the view talks to the remote device. I want a third column holding a remote panel with Read and Send buttons. The designer gives it width 0, and IntercomAppereance.RemoteWindow or LocalWindow picks the width from MainController.Instance.RemoteModeEnabled. That matches how the other tabs size their remote column. Tabs built on EntriesGridView now carry a column of their own, so the separate RemoteButtonsAppereance helper can go. The Read button confirms with the user, then asks for the intercom parameters (PMIC, PSPK, PLOT and the rest) through an SmsReadOperation. The Send button confirms, then sends the names that _mv.GetConfigParameterNames returns.

The test should check the full round trip. Set MIC locally to 30, then read, and expect the remote's 15 to replace it. Next edit SPK to 12 and send, then check that the stored remote state holds both SPK 12 and the MIC 15 that was read back. That last check shows that the MIC value read back is still in the stored state after the send, beside the one just edited. The test clicks the buttons by name, so they must be named buttonRemoteRead and buttonRemoteSend.